Code that reads a channel definition's quantity, property, vector type or phase number has to cast the `ValueDefinition` to `SimpleValueDefinition` first. Any other kind of definition fails with an `InvalidCastException` instead of a clear error. These fields should be readable on every `ValueDefinition`, so that the Prony channel checks and the trend code work on the base type and fail with their own messages.

In the Prony block, the code checks three channel definitions per mode, at `i * 3` plus the `OscillationDetector` offsets. Each check requires the expected `AnalysisProcessing` (`ModeFrequency`, `ModeAmplitude`, `ModeSigma`) and a `PhaseNumber` equal to `i`. Reading `PhaseNumber` today needs a hard cast to `SimpleValueDefinition`. Because of the `||` short-circuit, that cast only runs when the processing already matches. So a definition of another subclass with the right processing throws `InvalidCastException`. It never reaches `DumpChDefs` or the descriptive `InvalidOperationException`. The root cause is that these properties sit on the subclass only. Every caller in the trends grouping, the comparer's `Equals`/`GetHashCode`, the label building and the simple processing pays for that with casts.

I want these members available on `ValueDefinition` itself, which is probably where they belong. Then I can drop the casts everywhere rather than adding type checks or `as` guards at each site. The guards would only spread the same knowledge further. The logic of the checks stays the same: the same processing tests, the same index arithmetic and the same messages. A few things still need a look: the other subclasses must report sensible values for these members, and the comment in the simple processing code about the cast throwing `InvalidCastException` will be stale.

Tests should pin down two things. A wrong `PhaseNumber` at a given index still dumps the definitions and throws `InvalidOperationException`. A non-simple definition goes through the check without a cast failure.